Redirects back to the section permissions pages lose the permission level. After a failed add with nothing selected, or after a successful add, the target page opens without knowing which permission was being edited. The level should carry through so users land on the right list.

In the section permissions add handler, the redirects build their route values from local variable names. The "SelectedRequired" redirect to SectionPermissions_UsersAdd passes the level as permissionTo. The success redirect to the returnBack action passes it as returnPermission. Those names say which variable the value came from, but the target GET actions probably bind a parameter called permission, judging by the matching fixes elsewhere. So model binding finds nothing, and the page falls back to its default level. I will keep the local names and map each one onto the key the target reads, using permission = permissionTo and permission = returnPermission. I will not rename the parameters of the target actions. Other callers and links probably depend on the current names.

The same mismatch shows up in the package and group permission controllers and in the legacy redirects to the repository index, which should pass guid and view. Those need the same correction. It is worth checking the remove handlers too. A test should post with an empty selection, and then a valid one, and check that the redirect's route values contain permission set to the expected level. When permissionIn is absent, the expected level is permissionTo.